Several test suites fake a one-frame pad button press by hand. Each time they fetch the Rewired player from InputController, set the button down, step one frame and release it. WorldTests does this in three places, and the creature, quest and shop tests each carry their own copy or helper. The copies do not even agree on whether a frame passes after the release. I want one shared way for world-level tests to press a button, and every test to use it. Presses should then behave the same everywhere, and test bodies should say "press Select" rather than spell out the pad mechanics.

In WorldTests there are three inline presses. One is the Select press after the day summary's done tooltip shows. One is inside ContextButtonOn, which presses Context1 once the input loop is looking at the target. The last is the Select press that dismisses the "I need a nap" bubble. Each fetches `InputController.I().Controller()`, sets the action true, runs `Host.Frame()` and sets it false, with no frame after the release. The CreatureTests and QuestTests `Confirm` helpers, and the ShopTests `Pad` helper, follow the release with a second `Host.Frame()`. So the same gesture already comes in two slightly different shapes across files.

I'll give the `World` test helper a single `Press(int action)` and call it from all of these sites, deleting ShopTests' private `Pad`. `Confirm` in the other suites shrinks to a one-line forward. I prefer this to copying `Pad` into WorldTests: a fourth private copy would keep the drift going. `World` already holds shared scaffolding such as panel registration, so it is the natural home. I'll keep the action a plain int so it takes the `RewiredConsts.Action` constants directly.

The edge case is that trailing frame. If `Press` steps a frame after the release, the WorldTests sites gain one frame they didn't have before. Two of those are followed by a `Host.RunUntil` wait, on the level-up panel appearing or on normal state returning with the bubble gone. One extra frame should only let the release register before polling starts, so nothing should break. I still need to check ContextButtonOn's callers, since they may assert right after the press without waiting. The existing journeys cover the helper well: the J28 furniture flow presses DecorateMenu, Select, Cancel, EditMode and MenuAction in sequence. If those, the level-up journey and the nap dialogue still pass, `Press` is producing exactly one press per call.